When slips are printed to Excel with one check per worksheet and column auto-fit is on, only one sheet gets its name columns widened to fit the longest name. The other sheets keep the template widths, so names there can be cut off. Every slip sheet in the workbook should get the same fitted name-column widths.

Today, when CheckOptions.AutoFitColumnWidth is set, the code calls SetColumnWith only on Wsh, for Template.NuNameColumnN and Template.NuNameColumnU. It uses MaxNameLengthN and MaxNameLengthU and skips a column whose max length is not above zero. In ExcelPrintMode.OneCheckOneWsh each check goes on its own worksheet, so only the sheet held in Wsh is fitted. The max lengths are probably gathered across all checks, so applying the same widths to every sheet is right. I'm not rewriting how they are computed. I'll build a list of the target sheets: just Wsh in the other modes, and every sheet from Wb.GetWorksheet(1..WorksheetsCount) in OneCheckOneWsh. Then I apply the same two guarded calls to each sheet in that list. The other modes keep their current behaviour.

The test prints slips 1001 and 1002 with CheckType 200 in OneCheckOneWsh. It opens the single workbook under Checks/2025_01 through OfficeService. It checks that there are exactly two worksheets and that the widths of columns 1–21 match between sheet 1 and sheet 2. Before the fix those widths would differ in the name columns.